In the tutorial scene, taps do nothing. Tapping the right side (below the top area) should complete the first tutorial step when it is showing, and tapping the left side should complete the second. Lifting a finger should stop the bike's braking or accelerating sound, as it does in gameplay.

TutorialScript already splits touches by screen half on Began and Ended. On the right half it only counts touches whose y is below Screen.height/1.3. Every one of those branches is empty. So t1Done and t2Done are never set from a touch, and nothing stops the accelerate or brake effects when a finger lifts. The firstShow and secondShow flags already say which hint is on screen. I'll gate each completion on its flag, so an early or wrong-side tap can't skip ahead: a left tap sets t2Done only while secondShow is true, and a right tap sets t1Done only while firstShow is true.

For the Ended phase I'll call a shared BikeController instance rather than reaching into AudioBikeRace and AudioEffect directly. Its stopBrake and stopAccelerate keep the audio details in one place. The scene has to contain a BikeController, or instance will be null, so the scene setup needs checking. A test should tap the right side while t1 is shown and the left side while t2 is shown, and check that each step advances while a wrong-side tap does not.